In the result generator that saves hit groups, the running counter that numbers each hit within a group is named as if it counted groups. It feeds both IndexInGroup and the member count passed to IncStatistics, so the name misleads anyone reading the statistics or chunked-save code. The variable should be named after what it holds, with no change in behaviour.

Today a local named imageGroup starts at zero before the loop over hg.ToChunks(1000, CancelToken). It is post-incremented into isg.IndexInGroup for each hit across all chunks, and after the loop its final value goes to search.IncStatistics as the member count. The comment above it already says it is a running index across chunks whose final value is the member count. The name suggests a group number or an ImageGroup object, though, and ImageGroup is a real type that the later comment mentions. Someone could easily think IncStatistics gets a group identifier.

I am renaming it to indexInGroup so it matches the IndexInGroup property it fills, and updating the three places it is used. Leaving the name and adding more comments would not fix the misleading read at the call site. Splitting it into a separate index and count would add state for no gain, because one value really serves both purposes. The behaviour does not change: it still starts at 0, is incremented once per saved hit, and survives chunk boundaries. Any existing test that checks IndexInGroup runs 0, 1, 2… across a group larger than one chunk, and that the statistics count equals the hit count, should still pass.